A list's summary section does not hide and show properly. It should be hidden while the list view has no items and reappear when items are added. The summary should also be built from the list even when the view cannot supply items. Stat blocks should not show empty or missing sections.

InitializeHost binds the host section's visibility to "Model.ListView.Count". The section's DataContext is this list itself, though, so the path should start at ListView. As written, it probably walks through the wrapped model and never reaches the count it means. I will change the path to "ListView.Count" and add a comment saying where it starts. The host still wraps its content in a table.

The summary branch runs when Model is an IObservableList, but it passes ListView to GetSummaryBlock. When ListView is null, or is not an IObservableList, the block probably gets nothing useful. I will pass ListView as IObservableList and fall back to o_list when that cast fails. This keeps any filtered or transformed view that does qualify and still produces a summary when it does not.

A test should check three things. The section is hidden with zero items. It becomes visible after an item is added. A summary block still appears when the ListView is null.